Cloning a gradient brush can damage the original. While the copy receives its gradient stops, it still points at the original's native brush and change hooks, so the original's native brush can be invalidated or freed. A clone should leave the original untouched.

Right now `OnCloning` copies each `XGradientStop` into `clone.GradientStops` first. Only after that does it clear `_invalidateBrushFromNativeDelegate`, `_nativeXBrush` and `_size` on the clone. The clone probably starts as a field copy of the original, so during the stop loop those fields still refer to the original's native brush and delegate. Adding a stop invalidates the clone's brush. That invalidation then acts on the original's native brush, and may free it, before the clone is detached.

The simplest fix is to reorder. I detach the clone first by clearing the three fields, then copy the stops. The invalidation then finds nothing shared, and the clone builds its own brush the first time `NativeBrush` is read. I prefer this to muting invalidation during cloning, which would need extra state. A brush with no stops behaves the same either way. A test should clone a brush that has stops and a native brush already built. It should then check that the original's `NativeBrush` is still the same usable instance, and that the clone gets a distinct native brush with matching stops.